In the code that restores splitter layout from stored settings, the local holding the saved total splitter length is named `strLength`. That name suggests a string length and misleads anyone reading it. It should get a name that says it is the stored length, with no change in behavior.

The code reads the `SplitterTotalLength` value from `splitterKey`, casts it to int, and puts it in `strLength`. If that value is greater than zero, it sets `sizeFits` by comparing it with `splitter.Width` for a vertical splitter or `splitter.Height` otherwise. The value is the total length saved earlier, not the length of a string, so "str" is misleading. Here it probably reads as "string", and it could also be taken for "stretch" or "start". I'll rename it `storedLength`, which matches what it holds and contrasts with the splitter's live width or height.

This is a pure rename inside one local scope. The cast, the null check, the greater-than-zero guard and the orientation branches all stay the same, and nothing outside this block refers to the variable, so nothing else needs to change. No new test is needed. Any existing test of splitter persistence should still pass, and `sizeFits` should behave exactly as before.